The tweet button script still refers to old constant names: one for the share-incentive state that decides whether the coin badge stays, and one for achievement status. The rest of the project now uses the shared `Consts.AchievmentStatusType` enum, so this script no longer matches its neighbours and probably stops the build. It should use the current names and keep the same behaviour: the coin shows only when a share reward is ready, and the Twitter milestone popups still fire.

Right now `Start` destroys the "coin" child unless `UserData.shareIncentive` equals `Consts.ShareIncentive.Able`. `checkAchievement` compares `UserData.loadAchivementStatus(...)` against `Consts.AchievementStatus.Unlock` for the twitter, twitter5 and twitter20 codes. The comparisons are strict greater-than on `totalTwitterCount` at 1, 5 and 20, and the else-if chain means only the first matching tier opens a popup per call. The achievement-menu code already stores the result of `loadAchivementStatus` in a `Consts.AchievmentStatusType` variable, so the comparison here has to use that type. The share-incentive check needs the current enum and its "ready" member.

I am only renaming, not adding aliases for the old names. Aliases would leave two vocabularies side by side, and the other scripts are moving off theirs: the Facebook button goes from `NoneSet` to `Lock`, and the flying-area checks go from `AchivementStatus.NotAchieved` to `Lock`. I keep the compared member here as `Unlock`, so the meaning of the check stays the same. Those scripts gate their popups on `Lock`, though, so whether `Unlock` is the right gate for Twitter still needs a look. I also need to confirm that `UserData.shareIncentive` is declared with the same enum I compare it to. A test should pin down that the coin is removed unless the incentive is ready, and that only one popup opens per call, for the first qualifying tier.